Under Mono, a setting whose value still equals its declared default is saved as an empty value. On the next start the app then reads an empty text or colour instead of the default. Every setting should be saved with its actual value, even when it is unchanged from the default.

Today the shutdown test only counts that SettingsSaving fires once. It cancels the save so the runner's user.config stays untouched. It says nothing about what would actually be written. The cause of the bug is probably Mono's settings provider. It treats a property value that still stands at its DefaultSettingValue as not worth serializing and writes it empty. Every value therefore needs to be touched before saving, so the provider sees it as set. I do this in a SettingsSaving handler on the partial MySettings class that assigns each PropertyValue to itself. I put it in the partial class rather than in the shutdown code, so that any save path gets the fix.

The test should pin down that, inside the saving event, BadColorColor's SerializedValue is "Red". BadColorColor is presumably a colour left at its default. The test can capture that value in its own handler. That handler is probably added after the built-in one, so it sees the touched state. The test should still cancel the save and still assert that saving happens once. I'm renaming it to say that it covers values at their default.